The page-driving members (hasMorePages, Landscape, Border, print, reset) are declared on this report-specific print interface, while IPrintRange, the type the print engine uses, declares nothing. They should live on IPrintRange so the engine can drive any printable range without depending on report-specific contracts.

Right now this interface in omron.contracts.druck mixes two concerns. It has report settings like PrintErtragVorgabe and the Allow* checks such as AllowProjektdatenDrucken. It also has the paging protocol: hasMorePages, Landscape, Border with its ref margins in millimetres, print and reset. IPrintRange is described as the range the engine prints, yet it is empty. So anything the engine needs has to come through this wider interface. I want to move the paging members, along with their doc comments, into IPrintRange. That needs a using System there for Boolean. This interface then keeps only the report-specific parts.

If this interface does not already inherit IPrintRange, existing implementers have to be checked. They must still provide the moved members through IPrintRange, and callers that used this interface for paging need a look. Those callers should now use IPrintRange. A test should confirm that an implementer compiles against IPrintRange. It should also confirm that reset followed by repeated print and hasMorePages calls still pages through the content.